The garage arrow handlers in the boutique screen are full of noise that makes them hard to read. Targets in the iTween hashes are written as sums like 0 + 300, 0 + 0 or (0 - 0) + 30, and the GameObject.Find calls wrap the name in an extra pair of parentheses. A reader has to work out each one to see what position a car or arrow actually moves to. I want these expressions written plainly, with exactly the same values and behaviour, so that the left and right car-switching logic can be read and compared at a glance.

The two branches in boutique's tap handler for FlecheGauche and FlecheDroite swap the displayed car. Each branch does the same steps. It bounces its arrow with iTween.MoveFrom and finds the current car by name, "Voiture" plus LEVEL_CurrentCar. It sends that car off to z 300 over 2 seconds, to x 20 on the left and x -20 on the right. It then steps LEVEL_CurrentCar down or up, finds the new car, places it at z 100 and x -20 or 20, and tweens it to the origin. The logic works. The problem is only how it reads. Constants such as 0 + 20, 0 + 300, 0 + 0 and (0 - 0) + 30 hide simple literals, and Find(("Voiture" + ...)) carries a redundant set of parentheses.

These forms are probably left over from an older way of writing offsets relative to a base of zero. None of them depends on any state, so each folds directly into its value: 20, 300, 0, 0 and 30. I fold them in place. Another option would be to name the offsets as constants or to pull the shared swap sequence into a helper, which the mirrored branches clearly invite. That is a bigger step that changes structure, though, and the aim here is plain readability with no change in behaviour. I keep the two branches as they are. The comment describing the slide already says z=300, x=-20 and z=100, and the simplified literals now match its wording directly.

There are edge cases of type to check. Boo.Lang.Hash stores its values as object. The folded expressions were int arithmetic, so 0 + 300 boxes to the int 300, and the literal 300 boxes to the same int. The value 0.5f for time and the easeType strings are untouched. The guard LEVEL_CurrentCar < 8 on the right arrow is left as it is. The position-setting code, which sets z and then x through separate Vector3 reads, is also left as it is, even though it is verbose. Collapsing it is a separate cleanup.

The same kind of tidying applies elsewhere in the project, and it keeps the style consistent. Examples are fully qualified global::UnityEngine types in options, needless parentheses in achievements and loose, default(int) and temporaries like num2 and num4 in win, and a (bool) cast on pickObject. Each of those edits should also be checked to confirm it preserves types and the implicit Unity object null checks.

A test should fix the observable behaviour. It should check the tween targets passed for the outgoing car (x 20 or -20, z 300, time 2), the incoming car's start position (z 100, x -20 or 20) and its tween to (0, 0). It should also check the arrow's MoveFrom x of -30 or 30 and that LEVEL_CurrentCar changes by exactly one in each direction. In practice a manual pass through the garage, scrolling both ways, would confirm the animations look the same.